The detail page that edits an ActivatePTZPreset action keeps its view model in a separate ViewModels namespace, while its view and the other action pages use Views.DetailViews.Action. The action pages should share one namespace, with the leftover imports removed.

The ActivatePTZPreset view model is declared in Garvanex.Shell.ViewModels.DetailViews.Action. The view that hosts it therefore needs a using for that namespace. The newer action page view models, such as the popup and send-to-client ones, are declared in Garvanex.Shell.Views.DetailViews.Action. I could leave the odd one out where it is and keep the extra import. I would rather move it into Views.DetailViews.Action so that every action page resolves without one. That lets the view drop its using of the old namespace, along with its CommandBindings and GarvanexPreferences aliases.

In this file, the CommandBindings alias points at the CommandBindings type in Garvanex.Infrastructure.Bindings.Commands, which is already imported, so the alias is probably redundant. The Garvanex.Infrastructure.DataAccess.Servers import looks unused, but I still need to confirm that nothing here depends on it. Any other reference to the old namespace, including designer files, needs a look. The main check is that the project builds and that the PTZ preset page still binds and loads its presets.